Several enum names no longer say what they mean. The "empty" value for quick tool slots reads like an action rather than "no tool". The stroke sub-packets are still named as reserved placeholders even though they carry stroke start, point and end data. The pointer stick packet name also does not match what it records.

Please give these values clear, descriptive names and keep the form compiling against them. The recorded byte values must not change. Empty quick slots should still draw nothing, and timeline rows should show the same icon and label as today.

Today the four quick tool panels (panelQuickTool1_Paint through panelQuickTool4_Paint) each compare their slot's ToolType against ToolType.NoAction and skip DrawQuickToolPreview when they match. The summary comment above them describes the same rule. Once the empty member of ToolType gets a clearer name, all four comparisons and that comment have to follow. The behaviour stays the same: a slot holding the empty value paints nothing. I am only renaming, and I will check that the underlying value of the empty member does not move, because the quick slot settings are probably persisted somewhere.

The timeline row builder passes p_aiActionItem.ActionType straight into ViewUtil.GetActionTypeIcon and ViewUtil.GetActionName. The action item's ActionType is being kept as a raw numeric value, in line with how packet types are already handled as a Byte in the record-mode code. So these two calls need an explicit cast to ActionType. I could change the ViewUtil helpers to accept a byte instead. But they are probably called from other places with real enum values, and widening them would spread the raw type around. A cast at this one call site is smaller and keeps the helpers typed. One edge case is a stored value that does not map to any defined ActionType member. The cast will not fail, so the helpers' default handling decides what the row shows, and that still needs a look.

Elsewhere the stroke packets move from the reserved placeholder names to start, point and end names, and the pointer move packet gets a name that matches what it records. These are pure renames at the call sites, and the byte written into each packet must be identical to before. Otherwise existing recordings would decode differently. I will check each renamed member's value against the old one. Separately, the menu designer now wires DropDownOpening handlers for miModify and miDefaultPageSize. The matching handler methods need to exist in the form code or the build breaks, so I will confirm they are there.

A test should pin down a few things. Each quick slot set to the empty tool paints nothing, and a slot set to a real tool calls the preview. A timeline row built from a stored action value shows the same icon and "name(start-end)" label as before. The numeric values of the renamed packet types and of the empty tool type are unchanged, so older files still load and replay.